The EditorJs field settings driver produces nullable-reference warnings once nullable annotations are enforced. Parameters and locals in it can legitimately hold null, but they are declared as non-nullable. The types should say what the code actually allows, so the build stays warning-clean and the intent is clear to readers.

NormalizeEditorConfiguration already guards with string.IsNullOrWhiteSpace, so it is written to accept null, yet its parameter is a plain string. In ValidateListToolSettings and ValidateHeaderToolSettings, configuredStyles and configuredLevels start as null and are only assigned when the tool configuration contains "allowedStyles" or "levels". In a nullable context those null initialisations raise warnings, and callers passing possibly-null configuration would warn too. The fix is to annotate them as string?, string[]? and int[]?. That is better than suppressing the warnings with the null-forgiving operator or initialising to empty arrays, because an empty array would blur "not configured" with "configured as empty".

Nothing changes at runtime. What I still need to check is the code after those null initialisations: wherever configuredStyles or configuredLevels are dereferenced, the compiler must see a null check first, or new warnings will appear. A test is probably not needed beyond confirming that the build is clean and that existing validation behaviour holds when those keys are missing.